Quitting a course and going back to the menu leaves things stale. After an online match against an AI, a following practice hole still has the AI flag set. When the menu comes up connected but in no room, it tries to start a match anyway and touches a room that isn't there. Returning to the menu should give a clean start each time.

In this file, StartNewSp resets the win count and stats. It never clears MultiplayerManager.instance.aiInGame, so a practice hole after an online match that filled up with an AI opponent probably still thinks an AI is present. I clear that flag at the start of StartNewSp, next to the existing resets.

StartMatch reads PhotonNetwork.room.playerCount without checking anything first. The quit path in MultiplayerManager will now disconnect instead of loading "Menu" directly, and a disconnect callback then loads the menu. The world-select MainMenu button can also reload a menu that is already connected. In both cases the menu can arrive connected while PhotonNetwork.inRoom is false, and StartMatch would then dereference a missing room. An early return when not in a room is the smallest guard, and it leaves the normal matchmaking flow as it is. Tests should check that after quitting there are no exception or error logs, the scene stays on Menu, a new online search reaches "Waiting for Players: 1/2", and a practice hole has a single player.